In the XLS conversion mode dialog, pressing Cancel after clicking a different mode option still leaves the new mode in effect, because the choice applies the moment a radio button is clicked. Cancel should discard any change and keep the mode that was active when the dialog opened.

Today frmXlsConvertMode_Load sets rbFastXls1 and rbFastXls2 from FastXls. The comment there says the CheckedChanged handling writes FastXls back from rbFastXls1, so the shared setting follows the radio buttons live. btnCancel_Click only calls Me.Close(), so whatever the user clicked before cancelling stays in FastXls. The Load comment also notes that the first write on opening puts back the same value, so capturing the mode at Load time gives the right value to restore.

I could stop the handlers from writing FastXls and have only the OK path commit it. That changes more code, though, and other paths that read FastXls while the dialog is open probably rely on the live update, which I still need to check. So I'll record FastXls in a private field at Load and restore it in Cancel. Closing through the window's close box does not go through btnCancel, so it keeps the live choice; that is worth a look separately. A test should open the dialog, switch modes, press Cancel, and confirm FastXls equals its opening value, while OK still keeps the new mode.